Turning text or a picture into a bitmap is unreliable in some ordinary cases. An empty or blank text, or a picture with no black ink, raises an error instead of giving an empty image. Text whose ink touches the first column or row is cropped to the wrong box. Text measured larger than the drawing canvas can fail when its pixels are read. Each render also leaves drawing resources behind. Blank items should give a blank image, edge ink should be cropped exactly, oversized text should be cut at the canvas edge, and repeated rendering should not build up resources.

The text path draws `MapObj.ObjectText` into `bmp` and measures it with `MeasureString`. It truncates the measured size to whole pixels and stores it in `size`, which limits how far `FindRect` scans. `FindRect` then looks for the tight box around opaque black pixels, with one pixel of margin on each side. The bitmap-taking overload does the same for the second trim in the picture path. `GetBitmap_first` and that second trim both build a new `Totalbmp` from `Rect.Width` and `Rect.Height` and copy the box into it.

The cropping fault comes from the sentinel. Every edge starts at -1, meaning "not found yet", and the scan loops keep going while the edge is still -1. The left edge is stored as one column before the first inked column, so ink in column 0 gives exactly -1. The loop cannot tell that apart from "nothing found". It keeps scanning and takes a later black pixel as the edge. The top edge has the same problem with ink in row 0. The documented result with no ink also depends on -1. The empty-box crash is simpler: with no ink the width and height come out as 0, and a 0 by 0 `Bitmap` cannot be created. The overflow happens because nothing stops `size` from exceeding `bmp`, and `FindRect` calls `GetPixel` on `bmp` up to `size`. The `Graphics` objects from `FromImage` are never disposed.

I could add a found flag for each edge. But -1 is the smallest value a real edge can take, so moving the sentinel to -2 frees -1 for real results. It also keeps every loop condition and the rest of the structure as they are. I will change all four edges in both `FindRect` overloads and update the doc comments. The comment should say that ink in column 0 gives left -1, and that with no ink all four edges stay -2 and the size is 0. The other rendering file has the same bounding-box search, so it gets the same sentinel change. Its empty-text case also has to give at least one blank cell of width, so its bitmap is never zero wide.

For the empty box I will not return null or throw. Callers expect a `Bitmap`, so I use a blank 1 by 1 image, taking the maximum of each dimension and 1, in both `GetBitmap_first` and the second trim. The copy from an empty `Rect` then draws nothing, and the new pixel is already transparent. After `GetBitmap_first`, `Rect` takes its size from `Totalbmp`, so an empty item ends up with a 1 by 1 rectangle at (-2, -2). Code that places items from `Rect.Left` or `Rect.Top` probably needs a look. For oversized text I clamp `size` to the canvas instead of enlarging `bmp`. Its dimensions are set elsewhere, and text beyond the edge was never drawn anyway, so cutting at the canvas edge loses nothing.

Each `Graphics` gets disposed right after its last draw. In the text path I dispose it once `MeasureString` has returned. In the picture path the existing clone already keeps later steps from relying on the `Graphics` that was attached to `Totalbmp`. The order that matters there does not change: the second trim still runs before white is made transparent, because `FindRect` compares exact opaque black against white padding.

Tests should cover the following:
- Text or a picture whose ink starts in column 0 or row 0 crops to the right box, with left or top at -1.
- Blank text and an all-white picture each give a 1 by 1 image without an exception.
- Text measured larger than the canvas renders without an out-of-range `GetPixel`.
- In the other renderer, an empty string gives a one-cell-wide image, and a bitmap with no ink gives an empty rectangle at (-2, -2).